The color-picking swatch control sits in the global namespace and is tied to the barcode project: it draws its transparency checkerboard from that project's embedded resource, and its border property is named differently from the standard control property. This keeps it from being reused in the watermarking GUI. It should move into the watermarking GUI namespace as a public control that can be placed on forms there. The transparency pattern should come from the control's own BackgroundImage, so whoever hosts it can supply one. Its border property should use the conventional BorderStyle name.

Right now ColorSwatch is a sealed, non-public class in the global namespace. It imports Bytescout.BarCode.Properties so that OnPaint can fill the client area with a TextureBrush built from Resources.Image06 whenever ForeColor is Transparent. Otherwise it paints the color and then draws a border according to FrameStyle. The context menu text and the tooltip come from Language.Current in Bytescout.BarCode. Because of that dependency on the resource class, it cannot move to another assembly, and as a global, non-public type it cannot easily be referenced from the watermarking forms.

I'll put it in the file-scoped namespace Bytescout.Watermarking.GUI, make it public, and name it ColorControl. I'll also rename FrameStyle to BorderStyle to match the usual Control naming. Control has no BorderStyle member of its own, so this is just a new property, but the unqualified BorderStyle comparisons inside the class now refer to it. Callers that set FrameStyle have to be updated, and the designer files probably do too. I'm keeping [DefaultValue(CustomBorderStyle.None)].

For the checkerboard I won't add another resource dependency. I'll reuse BackgroundImage, which the host can set in the designer, and the brush will wrap this.BackgroundImage. This brings an edge case: if ForeColor is Transparent and no image is set, building a TextureBrush from null would throw. So the condition also requires BackgroundImage != null, and without an image it falls through to the normal else branch like any other color. I need to confirm that branch handles Color.Transparent well enough, since it probably just fills with that color and leaves the area looking empty.

The Language lookups still depend on Bytescout.BarCode. Inside the new namespace I'll qualify them fully as Bytescout.BarCode.Language.Current so that CpTransparent and CpTChoose still resolve. The using Bytescout.BarCode line stays, and it probably still supplies CustomBorderStyle. I need to check that nothing named Language inside Bytescout.Watermarking would make the short name ambiguous. The font-selection control now imports Bytescout.Watermarking.GUI instead of Bytescout.BarCode, so its uses of the swatch have to move to the new type and property names. Any form that relied on the resource-based pattern now has to assign BackgroundImage itself.

Tests should check three things. With ForeColor Transparent and a BackgroundImage set, painting tiles that image. With ForeColor Transparent and no image, painting does not throw. Setting BorderStyle to Dotted, Dashed or a 3D style draws the matching border. A designer round-trip should also confirm that BorderStyle defaults to None and is not serialized when left at that value.